After signing in, users land on pages whose menu does not match their rights. A seller-profile account should see the sales statistics entry and not the cash-register ("Caisses") entry. But the next page reads back a stored user whose rights were never filled in, so the menu is built from incomplete data. The rights read during sign-in should be exactly the ones the site applies on every following page. This matters because the menu is how users reach, or are kept from, parts of the site. A regression test should cover the whole sign-in-then-next-page path.

In the login page's submit path, once the credentials are accepted, the code forces an authentication-state refresh. It then calls `UtilisateurService.SetUtilisateur(utilisateur)` right away, and only after that runs `RecupDonneesUtil()` and `envoieJourn()`. The "Datas Util : duc ua" comment suggests `RecupDonneesUtil` is what loads the user's rights data onto the user. So the user is stored before those rights exist. `SetUtilisateur` probably writes to the session or similar per-user storage. A later circuit's `MainLayout` then reads back a user whose rights are missing or default, and the menu shows the wrong entries.

Both `RecupDonneesUtil` and `envoieJourn` still need the current user in memory while they run, so I can't simply move the store to the end and leave nothing set before them. I'll assign `UtilisateurService.utilisateur = utilisateur` first, which gives those two methods what they read. Then, once they have filled it, I call `SetUtilisateur` a single time. I could instead store twice, once early and once late, but that writes a half-built user that could be read in between. I could also have the layout reload rights from the database on each page. That touches every page and duplicates work the login already does. Storing once, after the data is complete, is the smallest fix. One consequence needs a look: if `RecupDonneesUtil` or `envoieJourn` throws, nothing is persisted at all. I should check how the surrounding error handling and the redirect behave in that case.

The theme assignment and the rest of the sign-in flow after the store stay where they are. I should confirm that nothing between the old and new store points reads the persisted copy rather than the in-memory field. If something does, it would now see nothing.

The test has to reproduce the real two-request shape, not just inspect the service inside one circuit, because the bug only shows up when a new circuit reads the stored user. I create a user with id 3, login "vendeur" and profile 2. In one bunit context I render `Login` against a `DefaultHttpContext`, fill the private input model through reflection with the credentials and the demo key file from the stubs, submit the form, and check that navigation ended on `/accueil`. Then a second context stands in for the next page. It gets a fresh HTTP context carrying the same session feature and the sign-in cookie taken from the first response's Set-Cookie header. It also gets a real `IConfiguration` and `DefaultAuthorizationService` registered, because bunit only supplies placeholders for those. I resolve `ParametresService` first.

Rendering `MainLayout` with a trivial body, the test waits for "Statistiques ventes" to appear and then asserts "Caisses" is absent. That pins down both directions: the seller's rights are granted, and rights the seller lacks are not shown. With the store happening before the rights load, this assertion should fail, which makes it a real regression guard.